The Bradesco boleto API class no longer builds against the current shared enums and helpers. The environment values, the company load level and a helper's argument name it refers to have been renamed or reorganised across the project, as the Sicoob and Sicredi integrations are also being brought in line with. The class should compile again and behave as before: production accounts use the production environment, every other account uses the homologation (test) environment with its fixed test data, and the beneficiary company is still loaded fully enough to build the configuration.

Right now the constructor maps the account's ApiAmbiente to the local _ambiente field by comparing it with AmbienteAPI.Produção. A match gives Ambiente.Producao and anything else gives Ambiente.Testes. That field then drives four branches: the liquidated-slip query, ProdutosParaConsulta (which returns only product 9 in the test environment), MontarConsultaUnica and the registration request. Each of those branches swaps real account and beneficiary data for fixed test values. None of this logic is wrong. The names it uses just no longer line up with the current enum definitions. The sibling integrations are being moved to AmbienteAPI.Producao and to a Homologacao member on their environment enums, so this class has to follow.

I'll rename the references and leave the logic alone. The constructor compares against AmbienteAPI.Producao and falls back to Ambiente.Homologacao. The four branch checks test for Ambiente.Homologacao. The fallback rule stays the same: only the production value picks production, and every other value, including any future ones, lands in homologation. That is the cautious default for a banking integration. I won't add a third case or invert the comparison, because doing so would change which accounts hit the real endpoint.

In the payer neighbourhood field (BairroPagador), the call to Funcoes.SomenteAlfaNumerico passes its second argument by name as exceto: true. The parameter has probably been renamed in the helper, which makes the named argument a compile error. I'll pass true positionally. Before I do, I still need to open SomenteAlfaNumerico and confirm that the second parameter is still the boolean with the same meaning. A positional true would quietly bind to whatever parameter sits in that position. The field should keep coming out alphanumeric with dots and commas turned into spaces, "Sem bairro" when the neighbourhood is empty, and a cap of 39 characters.

In SetarConfiguracao the beneficiary is loaded through EmpresaDal.Carregar with CargaBusca.Filhos. That member is being replaced, and the Sicoob code moves to CargaBusca.Completa with the same goal: the company's certificate data has to be present because it is dereferenced right after loading. I'll use CargaBusca.Completa here as well. The alternative is some lighter level that the enum still offers. That risks leaving out the data the BradescoConfiguracoes build reads, and a missing piece there would only show up as a failure during construction. Completa probably costs a heavier query, but the load happens once per instance.

SetarConfiguracao runs in the constructor before _conta is assigned, and it depends only on the account argument, so the order stays as it is. I should search the rest of the class, and anything else that touches Ambiente.Testes, AmbienteAPI.Produção or CargaBusca.Filhos, to make sure no stale reference survives. The other integrations shown are being updated in the same pass. Files I haven't checked still need a look.

Tests should fix the mapping. An account with AmbienteAPI.Producao must give the production environment, and any other value must give homologation. In homologation, ProdutosParaConsulta should return only product 9, and the consultation and registration requests should use the fixed test data. In production they should be built from the real carteira and account. A test on the neighbourhood field should check that it is still cleaned and limited to 39 characters. If the loading can be stubbed, a test should also confirm that the beneficiary is requested with CargaBusca.Completa and that its certificate data is available when the configuration is built.